When the encoder board is unplugged while the GUI is connected, the app does not cope. The serial port vanishes under it, and closing or writing to it can throw. The user should instead see a "Disconnected!" message. The panel should then show "Disconnected", with the connection dropped and data polling stopped, so they can reconnect cleanly.

Today Communication opens the port with only a ReadTimeout of 50 and no write timeout. vSendFrame calls _x_port.Write directly, and the disconnect path calls _x_port.Close() unguarded. When the board disappears, both can raise IOException, and a write to a dead port may block indefinitely. So the periodic data timer probably crashes or hangs the UI instead of reaching a clean disconnect. I'll give the port a WriteTimeout of 500 ms. I'll swallow IOException and TimeoutException on write, since a frame to an unplugged board is simply lost. I'll catch IOException on Close and still null the port. I'm doing this rather than letting exceptions bubble to the panel because the receiver and the timers already drive the state, and the panel still needs a look to make sure it notices the loss, shows the message box and stops t_data.

The test uses a PtyPair as a fake /dev/ttyACM95, connects, then disposes the pty. A UI timer answers the "Disconnected!" box the way a user would. The test then asserts that the status reads "Disconnected", that bIsConnected is false and that the data timer is disabled.